The social/chat UI code in this file still imports collections and Sparx services from SOLTALIX namespaces, plus a batch of HashtableKeys aliases. Those services live under EB now, so the file should compile against EB.Collections and EB.Sparx. The social hub and chat models need to build and run under test.

Right now this file's includes pull in SOLTALIX.Collections and SOLTALIX.Sparx. It also declares aliases: EBSettings, EBChat, Highscore, ServerError, UserData, HighscoreData and UsernameData, all pointing into SOLTALIX.HashtableKeys. The Sparx types the chat code relies on, such as the chat listener and Id, are referenced from EB.Sparx elsewhere in the social code, and the collections come from EB.Collections. So these imports should point at the EB namespaces. The aliases look unused in this chat file. I'll drop them rather than repoint them, since an alias into a namespace that may no longer resolve just breaks compilation. I still need to confirm nothing in the file body uses those alias names.

The sibling social files need the same swap so the whole namespace compiles together. I'll keep SOLTALIX and SOLTALIX.UI, because the UI types still live there. The test should load hub states and exercise the chat model through DefaultChatListener. A compile failure would show up before any assertion runs.